Turning on GPU inference in the device settings should make live voice changing run on the CUDA engine. Today the settings page, the first-run GPU reminder and the voice chain do not agree on which saved value means GPU, so the choice may not stick or take effect.

Right now the settings view model sets EnableGpu by checking whether DeviceSettings.AiInferType equals AiInferType.NGpu. When the user enables GPU, it writes NGpu. The GPU reminder in the other view model writes AiInferType.Gpu instead. If a user accepts the reminder, the settings toggle probably loads as off. The voice chain manager is also changing: it sends AI voice items to the CUDA engine only when AiInferType equals CUDA, and to the CPU AI engine otherwise. So with the current values, neither GPU path reaches CUDA.

I will use the single value AiInferType.CUDA everywhere: the toggle check here, the write when enabling, and the reminder. I could instead check for both Gpu and NGpu at each read site, but that keeps two names for one meaning, and every new reader would have to remember both. Settings saved earlier with the old values still need a look, to see how they load. A test should show that the CUDA engine is picked when AiInferType is CUDA and the CPU engine when it is Cpu. The manager test does this, including when the setting changes while the chain is running. It is also worth checking that the toggle shows on when the saved value is CUDA.